A grabbed object should sit under the hand that holds it, locally and when a remote player grabs it, and should be detached again when it is snapped into a zone or released. Today a grab does not give the object that parent, so networked parent state and hand-relative movement do not match what players see.

The grab path in the interaction code probably moves the object with the controller without making it a child, so the object's transform parent stays unchanged. Once a grab parents the object under the controller, anything that reads local values becomes wrong for held or nested objects. That is why the transform data defaults elsewhere are switching to world space, and why the center scale handle keeps reading local values explicitly. The parent-publishing test in the state tests also needs to change: instead of setting the parent by hand, it should grab and then release, and expect the holder's view id and then an empty parent.

In these interaction tests I want to pin down three points. Right after Grab, the cube's parent is the hand's transform. After zone.ForceSnap, the parent is null, because a snap takes the object out of the hand. When the grab arrives through the RPC for a remote hand, the cube's parent is remoteHand's transform, next to the grabbing-object and position checks that already exist.